The managed wrappers around the native data-list, data-field and related objects are full of awkward constructs. Boolean getters run native results through a redundant ternary. Wrappers are built via a throwaway IntPtr local. Array indices carry casts that do nothing. Enumerators are explicitly cast to IEnumerator. This clutter makes the collection and list classes harder to read and review, and it hides the real logic. I want these files cleaned up into idiomatic C# with identical public behaviour. The marshaling attributes, null checks and ownership flags should all stay exactly as they are today.

In the list class, IsRangeList, IsRangeStepList and RePopulateRangeList each return Module1.vy, vx or vs wrapped in "? true : false". Those calls already produce a bool, since they are used directly as the condition. The ternary therefore yields the same value, and the [return: MarshalAs(UnmanagedType.U1)] attribute is what controls how the result crosses the boundary. The same holds for the other getters that follow this pattern in neighbouring wrappers, so I can return the native result directly there too. I'm not moving normalization anywhere else, because there is nothing to normalize at the C# level.

The indexer and the default-field getter both take a native AecbDataField* from Module1.kw or Module1.wb. They copy it into an IntPtr local and then construct DataField(ip, false). I'll build the IntPtr inline. The null check stays, and so does the false auto-delete flag, because the owning table still holds the native object. In CopyTo, the (System.Int32) cast on i + index is a no-op because both operands are int, so it goes. The bounds check that throws ArgumentOutOfRangeException stays untouched. GetEnumerator casts DataListCollectionEnumerator to IEnumerator, and the cast is redundant only if that type implements IEnumerator. The method already compiles with the cast, which does not show that it does, so I'll confirm it when I remove the cast.

The sibling wrappers carry the same patterns. They include the do-while loops guarded by an identical if, which become plain while loops with the same termination condition. None of this should change behaviour. The tests should confirm that boolean properties still match their native values. They should also show that indexers return null outside the bounds and for null native pointers, that CopyTo still throws when Count + index exceeds the array length, and that enumeration visits every element.